The PORTBASE module's entries in the explorer bar do not get their texts from the module's own resource file, PORTBASEGUIResource. Each entry should show the correct localized label as soon as the host initializes the module. The PORTBASE forms already read their texts from that resource, so the navigation should match them. Some imports in the module's content class are no longer used and should go.

Today InitializeContentClass stores only the module key in mKey and the host in objHost, then sets up the shared background worker. createModulItem builds the explorer bar items and reads their texts through the ResourceManager property. Nothing in this class assigns that property, so the lookup probably finds no PORTBASE strings, or no manager at all. The fix is to set ResourceManager in InitializeContentClass to a manager for "PORTBASE_GUI.PORTBASEGUIResource", loaded from the assembly that contains Content. The detail form, the status form and the Portbase validation test use that same base name, so labels and dialogs draw on one source. I set it at initialization rather than building it lazily in GetModulItems, because any later caller of createModulItem then sees it too. I still need to confirm that the host always calls InitializeContentClass before GetModulItems. If initialization runs more than once, the manager is simply replaced, which does no harm.

I am also removing the usings for the WAWI business objects, BusinessObjectTypes, PORTBASE_Util.Util and OrganisationBO. Nothing in this class seems to use them, and the build will show whether that holds. A test should initialize Content with a host, call GetModulItems, and check that each item's text equals the matching string in PORTBASEGUIResource and is not empty.